This file still carries leftover clutter that makes it harder to read than it needs to be. The bundle-name cleanup loop uses a flag named `notGood`, which says nothing about what it tracks. A throwaway local copies a file name only to add it to a list. `DeleteDownloadedFiles` declares a string it never uses. The sleep-timeout assignment has needless parentheses. I want these tidied so the code reads clearly, with no change at all in behaviour. This matters because the same readability cleanup is going on across the project.

The cleanup loop runs until one full pass through `bundleNames` removes nothing. On each pass it takes out the first entry that starts with "Android" or ends with "manifest", then breaks, because removing an entry while walking forward would skip the next one. The flag `notGood` begins true and is set false when something is removed. It is then copied into `manualCleanUp`, so it really means "nothing was removed this pass". I'll rename it to `nothingRemoved` so the exit condition reads the way it works. I'm keeping the loop structure: the break-and-restart form is deliberate and documented. Rewriting it as a reverse loop or a RemoveAll would be a behaviour-adjacent change that this cleanup doesn't call for.

The other items are purely mechanical. In the file-listing loop, `lookHere` only copies `files[i].Name`, so I'll add the name to the list directly. In `DeleteDownloadedFiles`, `delWhat` is assigned `Application.persistentDataPath` and never read, because the method builds its path from `Application.persistentDataPath` and `currentVersion` directly. Dropping it changes nothing. The parentheses around `SleepTimeout.NeverSleep` serve no purpose.

None of this should alter results. Renames in other scripts follow the same pattern. Existing tests that serve content and read the resulting bundle list should pass unchanged. Any test worth keeping here would pin down that only "Android"-prefixed and "manifest"-suffixed entries are stripped, including two adjacent ones, and that deleting downloads still removes only the current version folder.